When I am removed as a partner from a shared vault, my client only refreshes that vault as if someone else had been removed. It should instead drop the vault locally, the same as when I leave a vault myself, because I can no longer read it.

Right now the PartnerRemovedEvent branch always calls OnUpdateVaultEvent with the vault UUID and then reinitialises the notification list. That is correct when some other partner is removed, since the vault is still readable and only its partner list changes. When the removed partner is the current user, though, a refresh would probably try to fetch data the user can no longer access. What the client should do is what it already does on a vault-left event: drop the vault.

To tell the two cases apart, I look up the vault in syncedTypes.Keys by VaultUUID. Then I check whether its Partners contains an entry whose Id matches the event's PartnerId and whose Username equals accountService.Login. If so, I pass a synthesised VaultLeftEvent to the existing OnUpdateVaultEvent overload rather than copying the leave logic. If the vault isn't found, or Partners is null, the null-conditional check makes the code fall back to the plain refresh. ReinitList runs in both paths.

Tests should cover two cases. Removing the current user must take the vault-left path. Removing another partner must still just refresh.